The Classes unit keeps its class registry and its integer-constant entries in types named just `h` and `u`. The set of switch characters in the VCL namespace is an enum named `mt`. These names say nothing about what the types hold. That makes the registration code (RegisterIntegerConsts, UnregisterIntegerConsts, FindIntToIdent, FindIdentToInt and the RegGroups field) hard to read and to search. The types should have descriptive names in the usual T-prefix style, so that readers can tell a registry from an entry at a glance. No behaviour should change.

Today the Classes unit stores registered integer conversions in IntConstList, a TThreadList. Each element is a `u`, which holds an IntegerType, an IdentToInt and an IntToIdent. RegisterIntegerConsts adds a new one. UnregisterIntegerConsts walks the list backwards and deletes matching entries. FindIntToIdent and FindIdentToInt walk it backwards and return the first delegate whose IntegerType matches. The RegGroups field is typed `h`, and InitializeClassState builds it with `new h()`. Both classes are internal and nested, and their only reason for the short names is unclear. The header comment even has to explain them in parentheses.

I will rename `u` to TIntConst and `h` to TRegGroups. These names describe their roles and follow the T-prefix convention the unit already uses (TThreadList, TList, TPropFixup). In this file that touches the RegGroups field declaration, the construction in InitializeClassState, the construction in RegisterIntegerConsts, and every `u entry` declaration and `as u` cast in the other three integer-const routines. The class definitions themselves, with their constructors and the header comment, change alongside. The switch-character enum `mt` becomes TSwitchCharSet, and SwitchChars is retyped to match. Its value and underlying byte type stay as they are.

One alternative would be a type alias, or keeping the old names with a comment. That would leave two spellings in the code and spread the confusion further. A straight rename is cheaper, and the types are internal, so outside callers are not affected. The public enum `mt` is different. Anything outside that names it directly would break, so I should search the solution for other uses of `mt`, `h` and `u` as type names. Single-letter names make that search noisy, so I will rely on the compiler rather than text matching. The `as` casts are the spot to watch: a missed one would still compile only if some other type named `u` stayed in scope, and would then quietly yield null.

Because nothing should change in behaviour, tests should pin the round trip. Register an integer type's conversions, then confirm FindIntToIdent and FindIdentToInt return those delegates. Unregister them and confirm both lookups return null. Also check that InitializeClassState still builds a registry whose root group is rooted at MarshalByRefObject, and that SwitchChars still equals the same byte value.